When the day color is applied as a static effect on the IT8297 fan box, the color value passed includes bits above the 24-bit RGB range. The fan box should receive only the RGB part so the day color shows correctly and matches the other synced devices.

At two places, a background task calls SyncGskLDev with hwmDayColor and then sets a static effect on fanboxObj by casting hwmDayColor straight to int. Its type isn't in these lines. If it carries anything in the top byte, most likely an alpha or flag byte, that byte goes to SetLedEffect along with the color. The IT8297 static mode probably expects a plain 0xRRGGBB value. The extra byte can then corrupt the color or, if the top bit is set, turn the int negative.

I mask hwmDayColor with 0xffffff before the cast at both call sites, so the fan box gets only the low 24 bits. I leave the SyncGskLDev calls unchanged because those devices may read the full value. Other places that pass colors to the fan box may need the same check. A test should pass a day color with a nonzero top byte, such as an alpha of 0xFF, and assert that SetLedEffect receives only the RGB value and a non-negative int.